When a second password change is tried after a successful one and the leak unit refuses it because the current password is wrong, the form can still report success. The refusal must be reported, so operators aren't told a password changed when it didn't.

The change-password handler in Form1 sets the status to "Changing Password … to …." and records "P" as the command in progress in CmdCh. It never clears the shared receive buffer first. Whatever the previous exchange left there, probably the reply to the earlier change, is probably still present when the new reply is checked. A NAK from the unit could then be read as success. The fix is to empty buffer at the start of the handler, right after On Error GoTo ErrHandler, so only the unit's reply to this request is parsed. I prefer this to trimming the buffer after a success, because any earlier command could leave data behind.

The existing serial test does one change with current password "99" and checks "Password Changed" and a reset to "0000". I'll extend it: after that, send a wrong current password "42" with new "5555". The test should check that the status reads "Error - NAK received from leak unit" and that CT1000.Unit.Password is still "0000".